Published trade records can't be tied to the IB prints we archive. Those prints stay unconfirmed, and prints that form no price can't be reviewed. I want to import published trade evidence and attach it to the print it names, all-or-nothing, without changing the IB figures. I also want to list, for one instrument and date, the archived prints that form no price.

The workspace service interface covers broker connections, diagnostic recording and capture health. Nothing in it accepts outside trade evidence, and nothing reads archived prints back to find the ones that form no price. The UI talks to this interface, so both operations belong on it. Evidence import is asynchronous, takes a list of imports and a cancellation token, and returns nothing. The other-operations load takes an instrument key and a DateOnly market date and returns a status line that the view can show directly.

The import has to verify every entry before attaching any of them. A partial attach would leave a day half-confirmed and hard to reason about. The IB figures must stay exactly as observed. QuoteWorkspaceService probably needs an optional verifier injected through its constructor. What happens when no verifier is supplied still needs a decision. Tests should pin down that one failing entry attaches nothing, that the IB values are unchanged after a successful attach, and what the status line says for a date with no prints that form no price.